The coordinate-parsing routine in this entity data class is hard to follow because its locals carry meaningless names: a plain counter-style name for the payload length, and numbered `value`, `value2`, `bigDecimal` through `bigDecimal4` for the raw and scaled longitude and latitude. Anyone reviewing or debugging how Mode, Status, Radius, Longitude and Latitude are pulled out of the byte array has to trace every line to tell which variable holds what. The locals should be named for what they hold, with parsing behaviour and results left exactly as they are.

The method returns early in one case, then takes the length of `data` and reads `Mode` and `Status` from bytes 0 and 1. It returns if the length is exactly 2. Otherwise it reads `Radius` from bytes 2–6 as hex. It reads longitude from bytes 6–10 and latitude from bytes 10–14, treating each as an unsigned hex value. Each raw value is multiplied by a `BigDecimal` of 0.000001 before conversion to double. The logic is fine. The trouble is that the locals are called `num`, `value`, `value2` and `bigDecimal` through `bigDecimal4`. With those names it is easy to mix up longitude with latitude, or the scale factor with the scaled result.

I only want to rename. `num` becomes `length`. The raw values become `rawLongitude` and `rawLatitude`, the factors `longitudeScale` and `latitudeScale`, and the scaled values `longitude` and `latitude`. The code also invites a bigger tidy-up. I could share one scale constant, or pull the repeated parse-then-scale steps into a helper. I'm leaving both alone on purpose. A pure rename is easy to check by eye, and it keeps the two blocks side by side for comparison. A refactor would mix behaviour risk into a readability fix. The existing comments on unsigned millionths and BigDecimal exactness stay as they are.

The edge cases are unchanged by construction. The early returns stay, including the length-2 exit, and so do the byte ranges and the 0.000001 factor. One thing does need care. The new local `longitude` must not shadow or clash with the `Longitude` property, and the same goes for `latitude` and `Latitude`. C# is case-sensitive, and the assignments go through `this.`, so this should be fine. Still, I'll confirm it compiles cleanly and that no field or parameter with those lowercase names already exists in the class. These are method locals, so no other file should need to change.

Existing tests, if any, should pass untouched. A useful pinning test feeds a 14-byte payload with known hex, for example a longitude word encoding 113250000, and asserts Longitude 113.25 and the matching Latitude. It should also check that a 2-byte payload sets only Mode and Status.